The duplicate-row pruning in the business manager tracks node IDs in a set called just `hs`. That name doesn't say what it holds, which makes the dedup logic harder to read and review. Give it a descriptive name with no change in behaviour.

Right now a `HashSet<int>` named `hs` is declared next to `hsConditionColumns`. Later, for each result row, the code tries to add the row's MaterialHierarchyNodeID to the set, cast as a typed MaterialHierarchy row. If the ID is already there, it deletes the row. So the set is really "node IDs already kept". The bare `hs` hides that. Its sibling spells out its contents, so `hsNodeIDs` follows the same prefix convention and reads consistently. I'll rename only, at the declaration and the one use in the dedup check. Nothing else should reference it, but the compiler will confirm.

This is part of a wider naming cleanup. Placeholders like `now`, `test`, `test2` and `btt` are getting meaningful names elsewhere, so behaviour must stay identical. The first row per node ID is still kept and later duplicates are still deleted even if they hold data. The cast still assumes a typed table. The existing behaviour on duplicate IDs should stay covered by tests.